The tractor beam eject-target instruction depends on the nested `CCTV.LockCounterType` enum to pick which CCTV lock counter a focused ejection holds. That dependency is a problem now that the enum is changing alongside other files. A focused ejection must still enable and then release the CCTV through the same counter slot as before.

A focused ejection calls `SetManuallyEnabled(true, (int)CCTV.LockCounterType.MiscEvent)` on the CCTV and locks it, then blocks controls and hides the UI. `DoFinish` unlocks and calls `SetManuallyEnabled(false, …)` with the same cast. Because the other files are changing too, this instruction should no longer rely on the nested enum. I plan to pass the integer counter index directly, which is 4. I need to confirm that `MiscEvent` really maps to 4 in the current enum, and that no other slot already uses 4. If the index drifts, the ejection could release a counter it never took, or leave the CCTV stuck enabled.

Both call sites have to use the same value, or the enable and disable calls will not pair up on the same counter. Other callers that still reference `LockCounterType` probably need the same treatment, and I still need to check them. A test should run the eject instruction through its start and `DoFinish`. It should then check that the CCTV's manual-enable count for slot 4 returns to its starting value and that the lock is cleared.